The thematic properties panel has a Load button that reads a legend file, but nothing checks that it works from start to finish. It should open the file dialog at the legend file the layer already uses, list that file's sections, and apply the one the user picks to the layer's data ranges. Without a check, regressions in this flow go unnoticed.

The existing thematic test already points a layer at a legend file and checks that DataRanges(0) picks up red from it. It does not go through the ThematicProperties panel. That path opens a file dialog and then a ListForm of sections. I plan to drive it with the Dismissing helper. The handler has to tell the two dialogs apart. For the file dialog it just clicks Open, which probably works only if the dialog starts at the layer's current legend file, so the test checks that as well. For the ListForm it records the items, selects "B" and clicks OK. To find the list by name, the ListForm's ListBox needs a Name of "ListBox", so that form changes too.

Before clicking Load, I reset the layer with ColorRamp(Color.Black, Color.White). A red first range afterwards then shows the load really happened and is not left over from earlier. The panel needs a shown host Form so its controls exist. I close the host at the end. The test should check that the sections listed are exactly {"B"}, which is probably the only section the earlier legend file has. It should also check the resulting color.